The control that lists desktop setting types keeps its list box in a field called UtNid9eist, and several related controls have similarly meaningless field names. Anyone reading PopulateSettingTypes or GetActiveSettingTag has to guess what that field holds. The field should get a name that says it is the list box, so the code reads plainly. This is a rename only: how the list is filled and which item ends up selected stay exactly as they are now.

Right now PopulateSettingTypes returns early when Content is not an IDatabaseObjectContainer, when HasDesktopSettingTypes is false, or when the list box field is null. Otherwise it clears the items and adds a ListBoxItem for each setting type, with the display text as Content and the enum value string as Tag. It then sets SelectedIndex, so the last type marked as default is selected, or the first item if none is marked. GetActiveSettingTag reads SelectedItem through a null-conditional and casts it to ListBoxItem. None of this has a problem. The only issue is that the field is named UtNid9eist, which tells the reader nothing.

I'm renaming it to _listBox, which matches the underscore style being used for the other fields: _changedHandler, _routedHandler, _timer and _searchFontColorBrush. In PopulateSettingTypes the field is used in four places: the null guard, Items.Clear, Items.Add and the SelectedIndex assignment. GetActiveSettingTag also reads it through ?.SelectedItem. All of these switch to the new name together. Its declaration, and any place that assigns it, probably live elsewhere in this class or in a template-hookup method, and they need the same rename or the code won't compile.

Behaviour must stay the same. The null check still guards population, and the null-conditional in GetActiveSettingTag still returns null when there is no list box. A test should check three things: repeated PopulateSettingTypes calls don't duplicate items, the default type's index is selected, and GetActiveSettingTag returns the selected item's Tag, or null when nothing is selected.